The main view model no longer lines up with the enum names used elsewhere. The serial event kinds, the configuration mode that requires the flash warning, and the hardware ID placeholder have all been renamed. The board selection form and this view model also disagree on which placeholder value means "cancelled". The result is that the view model fails to build, and cancelling board selection cannot be relied on to skip flashing. Moving to the current names should keep the existing behaviour: connection data refreshes when a device is plugged in or removed, Release builds confirm the flash warning, and cancelling does nothing.

Today the view model registers `SetConnectionData` for `SerialEventType.SerialAdded` and `SerialRemoved`. It gates the flash warning in four places on `ConfigurationMode == Models.Configuration.Enterprise`. After `_viewService.ShowView` on a `BoardSelectionFormVM`, it compares the result against `HardwareID.Undefined` in `ProgramBoard`, in the combined bootloader-then-firmware path, and in `EraseChip`. The enum names it relies on appear to have moved. The serial events are now probably `DeviceConnected` and `DeviceDisconnected`, the mode that needs the warning is `Release`, and the hardware placeholder is `UNKNOWN`. The view model still uses the old names.

The hardware ID mismatch is more than cosmetic. The board selection form has been using `HardwareID.Selection` as its placeholder, both in validation and as the fallback in `GetValue`. The view model, meanwhile, checks for `Undefined`. Two different sentinel names for the same idea means a cancelled selection can slip past the guard and reach `ATMELFlashBootloader` or `ATMELEraseChip`. The view service's board overload returns `HardwareID.UNKNOWN` when the window closes without OK. So I am converging everything on `UNKNOWN`: the form's validation, its `GetValue` fallback, and every comparison here. With one sentinel, "cancelled" means the same thing in every layer.

I considered keeping the old names and adding aliases or mapping between the two enums. The rename is already settled in the code these types come from, though. A translation layer would just keep two vocabularies alive and invite the same drift again. A straight rename at each use site is smaller and leaves nothing to keep in sync. The same reasoning covers `Enterprise` to `Release`. The view models that store an access level now cast the value to `Models.Configuration`, which suggests the level comes from a different enum. It is probably worth checking that the numeric values line up, so that `Release` really is the level that should see the warning.

There is one edge I am deliberately not changing. In the branch that throws "Cannot program hardware type", cancelling the selection still lands in the error page instead of acting as a silent cancel. I am only updating its comment to say `UNKNOWN`. Whether that path should behave like the others is a separate question. The existing comments also note that returning from inside the try after a declined warning still runs the finally block, so `IsOperationInProgress` is cleared. That behaviour does not change. The comments on `ProgramBoard` and `EraseChip` need the new placeholder name too, so they do not mislead.

Beyond this file, the board selection form has to move from `Selection` to `UNKNOWN` in its validation and `GetValue`. The access-code import path and `PermissionsPageVM` need the cast to `Configuration` when inserting the level. The serial registration GUIDs are kept in `_usbActionGUIDs` so the callbacks can be unregistered later. I should confirm the unregister path still works with the new event kinds.

Tests should pin down four things. Cancelling board selection yields `UNKNOWN` and triggers no ATMEL flash or erase call. The flash warning is shown only when the mode is `Release`, and declining it leaves `IsOperationInProgress` false. Connection data refreshes on both device connect and disconnect events. Finally, `BoardSelectionFormVM` rejects `UNKNOWN` as a choice and returns it when nothing is selected.